The client receivables report ("état des créances clients") shows debts with a blank name. This happens for sales made without a client and for sales to clients who are now inactive. It also counts every group, the anonymous one included, as a debtor client. Anonymous debts should carry a readable label. Inactive clients should show their real details. The debtor count should reflect only active clients, so the figures line up with the client list.

Right now `creancesParClient` groups the unpaid sales by `ClientId ?? 0` and looks each key up in `clients`. That dictionary probably holds only active clients. For a sale with no client, or a client who has since been deactivated, the lookup fails, and `Nom`, `Tel` and `Email` all fall back to "". The result is a blank row. The simplest fix is to fall back on the sale itself: `g.First().Vente.Client` still carries the entity when a client exists but is inactive. If that is also null, the sale is genuinely anonymous, and the name becomes "Client anonyme" while phone and email stay empty. I prefer this to widening `clients` to inactive records, because the dictionary presumably serves other purposes.

`nbClients` is currently `creancesParClient.Count`, so it includes the anonymous bucket and inactive clients. I'll count only groups whose key is in `clients`, so that debtors plus settled clients make up the active total. I should check that `Vente.Client` is actually loaded on the sales passed in. A test should render a receivable for an inactive client and one for an anonymous sale, then assert the names and the debtor count.